Three of the host-jobs UI tests are marked Skip because they hang or fail under Mono: the documents pane add, rename, export and remove test, the devices pane groups, clones, deletes and pictures test, and the old-format project conversion test. The file also still carries temporary diagnostics: per-step console prints and a screenshot-plus-stack-trace dump on UI timeouts. These three tests should run and pass reliably under Mono, unskipped, with the diagnostic noise gone, so that these workflows are covered again.

Right now each test instance gets its own temp folder, named with a fresh Guid, and Dispose deletes that folder outright with Directory.Delete(dir, true). Tests that go through a file dialog point it at files in that folder. Under Mono the file dialog remembers the folder it last showed, and when that folder has disappeared by the next test, the process crashes instead of failing cleanly. That explains why the dialog-heavy tests were put on Skip and why someone added the step prints and the timeout screenshot while looking for the cause.

My fix is to keep one folder for the whole run. I'll make dir static and name it after the current process id, so every test in the run shares it and parallel runs don't collide. Dispose will empty it instead of removing it: it goes through the entries, deleting subfolders recursively (for example the "old" project folder the conversion test creates) and deleting plain files. I considered deleting and recreating the folder, but that still leaves a gap in which the dialog's remembered path doesn't exist, and it is the path itself that has to keep existing. I still need to check that the constructor creates the folder in a way that doesn't fail when it already exists from an earlier test. Directory.CreateDirectory doesn't fail in that case, but the setup code needs a look. The folder is left behind after the run on purpose. That's the trade-off, and I'll note it in a comment so nobody "fixes" it back.

The Ui helper currently shells out to an import command to capture a screenshot on timeout and prints a stack trace, and only then checks IsCompleted before throwing. That was pure debugging and depends on a tool and path that may not exist on other machines. I'll reduce it to throwing TimeoutException when the wait handle doesn't signal within the 60000 ms limit. I'll remove the System.Threading using too, since it probably has no other use in the file. I'll also strip the "DBG step" prints from the documents test.

Rename calls documents.Show() so it can drive the in-place edit, but it never undoes that. If the documents pane was hidden before, it stays visible afterwards, and that changes the window state the later steps and tests see. I'll record documents.IsHidden before showing the pane and hide it again at the end, all inside the same Ui call.

The group-image steps answer the prompts with DialogResult.OK. The add-group-image handler probably asks a yes/no question alongside the file dialog and treats only Yes as consent, so an OK answer quietly skips the picture. I'll switch both call sites, the normal picture and the broken.png case, to DialogResult.Yes. It's worth confirming against the handler which prompt actually reads that answer.

With these changes the three tests lose their Skip attribute and should pass. Their existing assertions already pin down the behaviour: the folder index entries after rename and remove, the overwrite prompt text from message 194, and the refusal of "x/y.txt". The real check is that the tests run back to back in one process without a Mono crash or a hang, and that each test starts with an empty shared folder. The assertions on exact file lists, such as Texts(folder) equal to just "a.txt", rely on that.